The pause test checks tween freezing with a near-zero-length tween and expects the object to stay at x = 0. That checks the wrong thing and breaks easily. It should confirm that a normal tween holds still while paused and still reaches its target after resuming.

Today the test starts a moveLocalX to 5 with a duration of 0.00005 seconds, toggles pause, settles, and asserts the local x is still exactly 0. After unpausing it runs 0.1 seconds and expects x to be 5. That duration only makes sense alongside the 0.0001 time scale. It means the test really checks that the tween has not moved at all, not that it stops moving once paused. Any step the host takes while toggling could nudge the object before the freeze and fail the assertion, even though pause works correctly.

I'll use a realistic 0.5 second tween. Right after the pause toggle I record the current x and assert that Settle leaves it unchanged. This pins the behaviour we care about: nothing advances while the time scale is 0.0001, wherever the tween happened to be. After unpausing, I run the host for 0.5 seconds, the full tween duration, so that reaching 5 proves the tween resumes and completes. The timing no longer hangs on one tiny number. The other pause assertions stay as they are: the menu, time scale, music, right stick and nuke controller.